The Exchange "move objects" activity does not run when a task step executes. A user can configure it with a session, an object type, a query, a destination folder and an optional result dataset, and the description renders, but nothing is moved. The step should move the matching contacts, emails, tasks or appointments to the chosen folder. When a result dataset is named, it should receive the moved items.

Right now this activity class only builds the step description, appending the session name through R.ActivitySDExchangeSession. It has no Execute override of its own, so running the step never asks the Exchange server to move anything. The same gap exists in the sibling Exchange activities: get, create, delete and modify. I'm filling them in together on top of the shared Connection helper, whose Run method hands the step a connection that is opened for the step, taken from a named session, or taken from the system default.

In Execute I cast args.Binder to MoveObjectsBinder and copy ObjectProperties into a List<Property>. That needs the System.Collections.Generic and Email.Data usings. Inside Connection.Run I branch on ExchangeObjectType. Contact, Email and Task each call their own Move method on ExchangeServer with the properties, Query and RFolder. Any other value falls through to MoveAppointments, which matches how the get and delete activities branch. I keep the result as a plain IEnumerable because each call probably returns a different item type. I only call SetDataset when ResultDataset is not blank. A test should check that each object type reaches the right Move call, that the dataset is filled only when a name is given, and that a blank name leaves the context untouched.